The mission and vehicle tests never drive anything. They teleport the truck or the hero by writing transform positions, or they just let time pass. A broken joystick-to-vehicle path, for steering or throttle, would still pass every test. The tests should move vehicles the way a player does, with the on-screen stick, so that driving itself is covered end to end.

Today the shared test base has helpers for pressing buttons, running frames and reading saved cash, but none that touch the stick. So the mission tests set car.transform.position or Hero.position directly and check the mission state on the next frame. That passes even if CrossPlatformInputManager's Joystick_Horizontal and Joystick_Vertical axes do nothing. I want two helpers in the base class. The first holds both axes for a given time and then sets them back to zero. The second steers toward a point: each frame it takes the signed yaw angle from the vehicle's forward to the flattened direction to the target (Atan2 of the cross term against up and the dot). It applies that angle as horizontal input, scaled by 3 and clamped to ±1, with full vertical input. It does this inside RunUntil until the vehicle is within reach or the time runs out, then lets go, and it returns whether it arrived. A proportional steer like this is simpler than a path planner and is enough on open ground.

Once vehicles really drive, the scene's ground needs to be much larger so a car can cover over 600 units. The tests change as well. A shared check drives the car and the bike forward, back and around a right turn. The mission tests use real driving and measure distances against the positions where driving started. Completion checks then get a small time budget, because arrival lands between frames. Each test should pin down that it reaches its target inside its time limit.